When a route item is completed or cancelled, its child process should be cancelled if that process is not typical, is still working and has been saved. Right now the "still working" check in the item-state handler does not line up with the contracts' process-state enum. The cascade must build and behave correctly. An unused logging import should also go.

In SetItemStateInternalExHandler, the cascade compares childProcess.State directly with global::AppServer.Contracts.Enums.Workflow.ProcessStates.Working. The follow-up SetStateOfProcessCommand is already built with the contracts enum's Canceled. The State property is probably not typed as that contracts enum, perhaps an int or a same-named enum from another namespace, so the direct comparison is rejected or is at least unclear. I could retype the property on the process model, but that would ripple into every reader of it. An explicit cast to the contracts ProcessStates at this one comparison keeps the change local. I still need to confirm that the numeric values of Working match between the two representations, or the cast quietly changes behaviour.

The Welletec.Plm.AppServer.Common.Logging import is unused here, and in a sibling handler, so I drop it. Tests should pin the conditions. A completed or cancelled item whose child is non-typical, working and has Id > 0 sends Canceled for that child. Typical children, non-working children and children with Id 0 are left alone.